The DO channel page for ADAM-6300 (OPC UA) modules reads and switches coils from a fixed base of 17. The module's own coil table puts "DO value" at coil 33, so lights and the output button act on the wrong coils. The page should read and switch the module's actual DO coils.

FormDOSetting has a private DoSignalBase that starts at 0 and is probably set by the existing init paths, such as InitAdam4kModbusAddress, before the output button writes with it. The read path, for ADAM-6000 modules without an XML map, uses a hard-coded StartAddress of 17, and only m_NewAdam6000 replaces it with m_iDoStart. Form63XXDOSetting has no way to move that base, so a 6300 page reads and writes around coil 17. I will make DoSignalBase protected with a default of 17, which matches the current constant, and have the read path use it. That way the read and the button share one base, and existing 6000 and 4000 pages keep 17 unless their init paths set something else, which I should check. I prefer this to adding a separate 6300 branch to the base class.

The 6300 side gets a helper that finds the "DO value" row in Adam63XXModbusTable. The DO page constructor sets DoSignalBase from it, and the DIO form sets m_iCoilOutBase from it. The tests then move to coil 33. Reading DO 3 on a 6350 must light from coil 36, clicking btnDo must clear that coil, and relay 1 and DO_00 on a 6366 must land after base 33.